The asset service excludes file fields from an asset's stored XML data by testing the raw number 6 against FieldTypeId. Nobody reading it can tell what 6 means, and the check can silently drift from the real field type list. It should state its meaning by name, and nothing should change in behaviour.

In two places the asset service builds the `data` XElement from `AssetTypeFields`, skipping any field whose `FieldTypeId` is 6. The first is the create-style path, where `EditorId` and `OwnerId` are set. The second is the path that fills `asset.Data` when it is null. Those fields are the file fields. They are probably stored elsewhere, so they get no `field` element. Matching other services, I replace the literal with `(int)FieldType.File`. That keeps the comparison on the int column and leaves the generated XML the same, provided the `File` member really has value 6. I still need to check that in the enum definition and confirm the namespace is already imported here.

I considered pulling the filter into a shared helper, since it appears twice. I'm keeping this as a like-for-like replacement, which is the same approach taken for the Date, Executor and Expenses literals elsewhere. A test should assert that an asset type holding a file field gets no `field` element for it, while every other field still gets one, on both paths.